The chick's FixedUpdate carries two throwaway locals: a constant true flag, compared against resetplace to decide whether to respawn, and an integer ground height that is always zero. They make the physics step harder to read than it needs to be. Simplify them away without changing behaviour.

In FixedUpdate, resetEnabled is a local that is always true and exists only so the bounds check can write this.resetplace == resetEnabled. groundHeight is a local int fixed at 0, assigned to position.y so the chick is clamped to ground height every step. Neither is ever reassigned, so both are noise. I can test resetplace directly and assign 0 to position.y. Comparing a bool to true is the same as the bool itself, and an int 0 converts to 0f, so behaviour is identical. Lifting either value into a serialized field is the other option, but that would add a tunable nobody asked for. The existing comment already says the animal is held at height 0.

The bounds check stays as it is: x within [xmin, xmax], z at least zmin and at most MaxZ. The respawn Random.Range call also stays, including its exclusive max. A test, if any, should check two things. With resetplace false, a chick placed out of bounds is not moved by the respawn branch. With it true, the chick lands inside the shrunken range. Its y should be 0 either way.